The job tests miss two regressions. Holding fire on the dual-wield rifles shortly after a shot could add extra bullet holes, and firing again after a weapon-change reload could start a second reload that drains the reserve. Both should be caught.

In the dual-wield test, the two rifles share one firing timer. `DualWield.shoot` goes true and then false after "2 mouse0", and the test checks for exactly two holes. But that check comes straight after the flag drops. A rifle that fires again while fire is still held, for example because the shared timer is mishandled per hand, would go unnoticed. I want more frames with mouse0 held ("4 mouse0") before asserting two holes. That should catch an extra shot, assuming those frames are still inside the shared timer; I need to confirm the timing. The later hand/rifle position checks can stay as they are.

In the weapon-change test, after the reload `currentAmmo` is 30 and `maxAmmo` is 60, but nothing fires afterwards. A reload flag that stays set would only show up on the next shot. Firing for five frames and asserting `maxAmmo` is still 60 shows that no second reload is pending. It only needs a test change.